The export tests for the 80/136 interface don't cover the evidence-format export (Export_Format_dowodu) at all. We need a test showing that when the document-format table holds no rows, the export still runs and writes an empty file rather than failing or emitting stray lines. It must run against an isolated, salted copy of that table so it doesn't touch or depend on shared data, and it must restore the normal source afterwards.

The test class already isolates its data. Its constructor points TableRodzUb and TableF03_Nowe at salted source names built from the base directory hash, creates those tables and clears them with a DELETE through DataEngine. Dispose resets every redirected source and deletes the temp file. The format table, TableFormat_dowodu, is not redirected, so any test exporting it would read whatever real data sits behind its default source. That makes an "empty table" assertion meaningless and could leak state between runs.

So I follow the existing pattern. I add a salted "format_dowodu_test" source name and, in the constructor, call SetSource, CreateTable and a DELETE via DataEngine.MakeSafeName on it, just like f03. Dispose has to call TableFormat_dowodu.ResetSource() as well, or later tests in the process would keep pointing at the test table. A shared fixture or a mock table would be heavier and would break with how the other tables are handled here.

The test provides an iExport_80_136 with a null argument, the same way I expect the other export tests do; that still needs a check. It points P_Sciezka at the temp file, then provides Export_Format_dowodu with that export and calls Run. It asserts that File.ReadAllLines returns nothing, which rules out both a stray header and a trailing blank line. Path.GetTempFileName creates the file beforehand as an empty file, so the check means something whether the export truncates, overwrites or appends to it. An export that failed to write would also pass. That's acceptable here, since the temp file starts empty either way.